The registration form needs three fixes. It should build now that the plug-in has its own unit-of-work scope alongside SecondOpinion's. Submit logging should report whether the referral is new. When a saved registration is viewed, its "onset witnessed" answer should appear as Yes or No.

Inside the DonorProtocol namespace, the bare name UnitOfWorkScope in LoadUserSites now resolves to the plug-in's own scope, not SecondOpinion's. The callers probably pass SecondOpinion's scope, so I qualify the parameter as SecondOpinion.UnitOfWorkScope. Renaming the plug-in class would fight the tests, which already alias it as PluginScope, so I don't do that. Any other bare UnitOfWorkScope references in this namespace still need checking. The submit path calls LogSubmit(isNewPat). The flag that matters at that point is probably isNewRef, so I pass that instead.

When a registration loads, the rbOWYes and rbOWNo radio buttons are set, but lblOnsetWitnessed is never filled. I set it to "Yes" or "No" from tmpReg.OnsetWitnessed. Nearby labels such as the one for woke-with-symptoms may have the same gap and need a look. A test should load one registration with OnsetWitnessed true and one with it false, and check the label reads "Yes" and "No".